The ColorInterpolate and Save_Named_Views components have no tests. A regression in how colours blend along the range, or in saving the current view under a given name, would go unnoticed. Both need tests that check their observable results.

ColorInterpolate takes a list of colours and a list of range values and returns the colour at each value along a gradient through those colours. I run it with red and blue and the values 0, 0.5, 1 and 2. I expect pure red, a midpoint of 128,0,128 and pure blue. The midpoint pins the rounding of 127.5 up to 128. I expect only three colours for the four inputs, so the test also fixes that the value 2, outside 0 to 1, yields no colour. That drop behaviour is probably intended, but I should confirm it in the interpolate code. I compare R, G and B as strings rather than whole Color values, because alpha and named-colour equality could make the comparison fail for the wrong reason.

For Save_Named_Views, the only observable effect is on the document. I run it with the name Mine and SView set to true, then check that ActiveDoc.NamedViews contains a view called Mine.